The director tests check the paused and running states with two long lists of assertions that mirror each other. The pause test lists one set of expectations and the running-state helper lists the opposite set. A new condition added to one list can easily be left out of the other. I want both states checked from a single shared set of expectations, so they stay consistent and the tests are easier to read and extend.

The pause test presses Escape and then asserts, one line each, that the canvas is enabled, the event system is active, Time.timeScale is 0, fpsControl cannot mouse-look, the cursor is unlocked and visible, and the "Paused" weight is 1. AssertRunning checks the inverse: canvas and event system off, timeScale 1, mouse look on, cursor locked and hidden, "Play" weight 1. It then also checks that menuBG alpha is 0. These are the same seven properties with mirrored values, written out twice. Nothing ties them together, so the two lists can quietly drift apart.

I'll fold them into one static helper that takes a bool for paused. It compares each property against that flag, or its negation, and uses conditionals for timeScale, the lock mode and the animator state name. AssertRunning keeps its menuBG alpha check on top of calling the helper with false, because the paused side checks alpha on its own timeline with Wait calls. The pause test replaces its block with a call passing true and keeps its PauseSound check and fade checks. Assert.Equal against the flag keeps the failure messages useful. The behaviour under test does not change. What matters is that each test still checks every property it checked before, with no expectation lost when the blocks are merged.